The IP range alert filter has no coverage for Teams audit events. A Teams channel event logged from a client address outside the selected ranges should be left out when the selection is "any of selected". Without a test for this, a regression in how Teams events' addresses are read could go unnoticed.

The existing tests for IpRangeFilterHandler build a generic AuditData through a fromIp helper and check whether a single event is kept or dropped for a given range. Teams events are their own subtype, ChannelAuditData in the TeamsAuditData namespace. They carry their address in ClientIp. Nothing in this test class exercises that path, so it is unclear from here whether the handler reads ClientIp for these events. I want a focused case that pins it down. I am deliberately not extending the parameterised theory, because fromIp builds a different event shape.

The test uses AnyOfSelected with the wildcard range "10.0.*.*" and a ChannelAuditData whose ClientIp is "192.168.1.1". It asserts the result is empty. I need the TeamsAuditData namespace import. An address inside the range being kept would be a natural companion check. If this test fails, the handler probably needs to look at ClientIp for Teams types, and that needs a look in the handler itself.